When a catalog entry launches an external program, the logged-in user's password is placed into that program's command line wherever `[USER_PWD]` appears, so other processes on the machine can see it. The password should reach the program through its standard input instead, as one line, including non-ASCII passwords. A launch failure should be reported to the user rather than ignored.

Right now the launcher substitutes `[USER_PWD]` with `EmrSysPubVar.getUserPwd()` directly into the argument string. It redirects stdin, stdout and stderr, but it never writes to or reads from any of them. It starts the process inside a try whose catch is empty and never disposes the `Process`. I'll keep `[USER_PWD]` as a marker meaning "this program wants the password", record whether the parameter string contains it, and replace it with an empty string. Once the process has started, I write the password as one line to `StandardInput` and then close stdin. I close it in every case, so a child that reads input gets EOF instead of waiting.

I'll turn off stdout and stderr redirection. Nobody reads those streams, and a chatty child could probably stall once the pipe fills. If `Start` throws, a `MessageBox` naming `objCatalog.MODULE_NAME` is shown. The process object gets disposed afterwards either way. The input stream's encoding probably decides whether a non-ASCII password arrives intact, so that needs a check. The test catalog row changes to an `/bin/sh` script that does `read pwd` and echoes `$pwd`. The test asserts that the output file holds the filled placeholders plus a password with Chinese characters, which shows that the password arrives through stdin and is read back intact.